The fields on MenuNode have names that do not fit their use. ScrollOffset is really a category's indent step, Span is the print page, and Level and Rank are drawing coordinates. This misleads anyone reading the layout, print or save code. Rename them to say what they hold, with no change in behaviour.

In MenuNode, ScrollOffset changes in steps of nIS_Shift, which is 8, except that ScrollUp stops it at 0. The "Indent +" and "Indent -" buttons move it through ScrollDown and ScrollUp. Children copy the group's value, and the save path writes it to LSD_GROUP_XOFFSET. So it is an indent, not a scroll position. Span is compared against glob_PrintPageNumber, so it is a page number. Level and Rank are passed to DrawGroup as the position. I am renaming these to Indent, Page, X and Y. The two measured sizes get names that say what they measure. ScrollUp and ScrollDown become DecreaseIndent and IncreaseIndent. In the print form the same problem shows in glob_firstInGroup, firstByDraw and basedFirstRectangle, so I rename those too.

Every reference has to move with the rename: the constructors, the save code and the UI tests. This test checks that after two indents and one outdent the root and its children all hold 8. It now reads the value through Indent. The numbers the tests expect stay as they are, because nothing about the behaviour should change.